The Cnbs8x machine config throws when it is asked which BMS type is allowed for the 80 and 100 models, although those machines should be treated like the 81 and 101. It also reports some tooth parameters as allowed even though the machine has no register mapping for them. Both answers should reflect what the machine actually supports.

IsBmsAllowed switches on Model. Only Cnbs81 and Cnbs101 (which return type == BmsType.CPPI), 82 and 200 are handled, and everything else, including Cnbs80 and Cnbs100, throws. Callers that iterate BMS options for an 80 or 100 machine therefore crash. I am making 80 and 100 fall through to the same case as 81 and 101 so they accept only CPPI, and I am updating the doc comment to match. A test should check that both models return true for CPPI and false for other types, and that any unlisted model still throws.

In IsParameterAllowed, explicitly excluded parameters such as HloubkaZkoseni return false, but the default branch returns true for any parameter, including ones Map has no entry for. Looking those up in Map later would probably fail. Returning Map.ContainsKey(parameter) in the default branch ties permission to the mapping itself, so a hard-coded allow list cannot drift out of step with it. Nbs300 has the same issue with its unconditional true and needs the same fix. Tests should check that an unmapped parameter is rejected and that a mapped one is accepted.